The pickup service tests still use the short, opaque prefix "i55" wherever they need a made-up name: queue names, the throwaway PostgreSQL database, Event Hub, storage account and container names, the blob endpoint path, and the endpoint URI and message type of the sample log events. The name says nothing to someone reading the tests or looking at leftover queues and databases on a shared test server. These fixtures should use the product's own name, "logagent", so it is clear what they belong to. Test behaviour should not change.

Today the tests make up their names from the literal "i55". The settings-file test writes an ActiveMQ entry with queue "i55.none". The PostgreSQL test creates a database called "i55_" plus eight hex characters from a fresh Guid. The ActiveMQ test sends to "i55.pickup." plus a Guid fragment. The Event Hub processor test sets EventHubName "i55". The connection-failure test uses "i55" as the SQL Server catalog and as the AMQP, Service Bus and MSMQ queue names. It also uses it as the Event Hub name, storage account name and storage container. The blob test puts "i55" into both AccountName and the BlobEndpoint path. The Event helper builds EndPointUri as "i55/" plus the name and OriginalMessageTypeName as "i55.order".

These names only have to be unique where the test adds a Guid fragment, and otherwise valid for the transport. So the choice of prefix is cosmetic, but it shows up outside the test process: real databases on the PostgreSQL server and real queues on the broker carry it. A reader who sees "i55" has no idea what created them. Using "logagent" matches the Gallerel.LogAgent namespace the tests already exercise. I'm replacing the literal in every place rather than pulling it into a shared constant. The values are spread over unrelated configuration objects and string templates, and a single plain word is easy to read in place.

Some values must stay valid after the rename. The PostgreSQL database name goes into CREATE DATABASE unquoted. "logagent_" plus eight lowercase hex characters is still a lowercase identifier that starts with a letter, and it is well within the identifier length limit, so it needs no quoting. Azure storage account names must be lowercase alphanumeric, and "logagent" meets that. In the failure test the Event Hub connection is refused anyway, so the name only has to get past client-side validation. The ActiveMQ queue names keep the same dotted shape, and the pickup queue still has the Guid fragment appended, so each run of that test still gets its own queue.

The blob test is coupled internally. The account name sits in the BlobEndpoint path, built from blobService.Url plus the account name. The test then asserts that the first request the fake blob service sees has the path "/i55/logs", which is account name plus container. If I rename one without the other, the assertion fails, so the endpoint suffix and the expected path both become "logagent", giving "/logagent/logs". The "/api/IsAlive" assertion on the log API is unaffected.

Several things deliberately stay as they are. The shared-key value "aTU1" is opaque test data and isn't the name I'm replacing, so I leave it alone. LogAgentValueId stays 55, because it is a numeric field, not a name. The "logs" container name, the ports, hosts and version strings are also unchanged. I should still search the rest of the test project for any remaining "i55" strings or expectations that depend on these values. One example would be a fake log API or broker helper that filters on a queue prefix. The production code probably never sees these names except as configuration passed in, but that is worth a quick look.

No new test is needed, since this is a rename of fixture data. The existing tests already pin down what matters. The blob test checks that the configured account name reaches the request path exactly, and the PostgreSQL and ActiveMQ tests create and use the renamed database and queues end to end. If they all pass with the new names, the rename is consistent.